After a full week of consecutive daily logins, the next day's daily bonus does not start a new cycle properly. It goes one past the last reward slot or falls back to the reset state. The day after the top reward should show the bonus again from the first slot.

Right now, each new day increments AppSettings.DailyBonusIndex and calls Reset() only when the index is strictly greater than DAYS_COUNT. The comment says the index runs from 0 up to 6, the 500 reward. If DAYS_COUNT is the number of REWARDS slots, as it probably is, the day after the top reward produces an index equal to DAYS_COUNT. That index passes the check and points past the end of REWARDS. Only the day after that does Reset() fire. Per the comment, Reset() leaves the index at -1, so that day returns -1 instead of a usable slot.

I'll change the bound to >= DAYS_COUNT so the index never reaches DAYS_COUNT. Calling Reset() alone isn't enough, because it leaves -1. After it I'll set the index to 0 and CanShow to true, since Reset() probably clears CanShow. This makes the wrap day a real first-day bonus. I still need to check whether Reset() touches LastLoginDate, because that would undo the assignment made just before. A test should step through consecutive days. It should confirm the index goes 0 to 6, then returns 0 with CanShow true, and never equals DAYS_COUNT.